On the forgot-password / OTP login screen, tapping the submit button disables the controls. They are re-enabled right away, before the request goes out, so the user can tap again while the first request is still in flight. That can fire duplicate recover-account or OTP requests. The controls should stay disabled until the server answers, whether the answer is a success, a failure code or a transport error, and only then come back. The screen also should not crash if the hosting activity is gone by the time a response or an SFS error arrives.

Right now the submit routine calls SetUIControls() at the very top of its try block. The existing comment admits this undoes the disabled state set by the click handler before the request is sent. Neither the success nor the error callbacks of either MakePostCallForm call restore anything. The disabled window is therefore almost nothing, and a second tap can start a second request. This applies to the recover-password branch, when otpViewType is not OTPLogin, and to the OTP branch.

The fix is to drop the early SetUIControls() call and put one at the start of each of the four callbacks: success and error for the recover request, and success and error for the OTP request. Placing it first in each callback means every exit restores the controls. That includes the 200-but-no-contact failure path in the OTP flow and the non-200 path in the recover flow, so no branch inside a callback can skip it. I considered a single finally, but the request is asynchronous, so a finally would run before the response arrives and bring back the same bug. A case still needs a look: an exception thrown inside the try before the request is sent. The catch block probably needs to restore the controls too, and I should check what it does.

Since the callbacks now run after a network delay, the fragment may have been detached and the activity reference collected. The casts ((LoginActivity)activity.Target) before MoveToSetPassword and MoveToSetPasswordLogin would then throw. I'll use activity?.Target with a null-conditional call so a stale callback does nothing. OnSFSError has the same pattern, already guarded on the result but not on activity itself, so I'll guard that too. I'm assuming SetUIControls is harmless to call when the view is torn down; it probably touches views, so that still needs checking. The callbacks also write to txtforgetpassResult and ErrorText, which could matter in the same situation.

Tests should pin down four things. The controls stay disabled from the tap until a callback fires. They are re-enabled on success, on a non-200 response, on the OTP response with no mobile or e-mail, and on the error callback. A second tap during the request sends nothing. A callback arriving after the activity is released does not throw.